The row classes' event and property hooks cast `this` to the row's own type before passing it to the schema's handlers. These casts add clutter without any benefit. The hook calls should pass the row directly, with no change in behaviour.

In the row class, `OnEditing`, `OnDeleting`, `OnDeleted` and `OnRepacked` each call the base method first and then invoke the matching `AutoTaskLogSchema` delegate with `(AutoTaskLogRow)this`. The enclosing class is probably `AutoTaskLogRow` itself, so the cast does nothing. It only makes the generated pattern noisier. The same pattern appears in the row classes for `AutoTaskPowiadomienieSchema` and `ZmianyIWniosekSchema`, including the `ref` hooks for rights, read-only state and BeforeEdit. I want those cleaned up consistently too.

I remove the casts and keep the call order as it is. The base handler still runs before subscribers, and the BeforeEdit hooks still come before the checks and `GetEdit`. If a delegate's parameter type were narrower than the class, dropping the cast would fail to compile, not change behaviour at run time, so a clean build is the main check. A test should confirm that each hook still fires once, with the same row instance, after the base handler.